After a player watches the ad that doubles idle earnings, the bonus is credited but the idle gold and prestige totals remain and the idle popup stays open. The reward should be paid exactly once, and the popup should then close so it cannot be claimed again.

In the ad-reward branch of GemScript, the code adds the idle prestige and shows an OK message with the doubled totals, computed by multiplying PlayerData.idleGold and PlayerData.idlePrestige by 2. Nothing in that branch resets those fields or changes PlayerData.IdlePopupOpen. The pending earnings therefore survive the payout and the popup is still flagged as open, so the same funds can probably be claimed or shown again. I clear both values after the message string is built, since the message reads them, and I set IdlePopupOpen to false. The popup object is expected to disappear, and I still need to check that clearing the flag is enough to remove it.

The test should run the idle scenario, give enough gems, and click the IdleAd button and then ClickAd. It should then assert that GoldPieces rose by exactly twice the idle gold, that idle gold plus idle prestige is zero, that IdlePopupOpen is false, and that "IdlePrefab(Clone)" can no longer be found.